In the parameters panel, each parameter's name and its value box do not reliably sit side by side in order on their own row. The rows also spread out or float instead of staying packed at the top. This happens at least under Mono. Each parameter should show as a compact name/value row, listed from the top, with any leftover height below the last argument.

Today the loop adds the name control and then the value box to the TableLayoutPanel with plain Controls.Add. It never says which cell each goes into, and it adds no row styles. Placement is left to the panel's automatic flow and to whatever default RowCount and row sizing it has. Under Mono this probably lays the rows out unevenly: rows stretch to share the height, or the cells come out wrong. I want each pair pinned to an explicit row. Name goes in column 0 and value in column 1, at index valueBoxes.Count, read before the key is added to the dictionary so the first parameter lands on row 0.

Each parameter row gets an AutoSize RowStyle, so it is only as tall as its name and value controls need. After the loop I add one last row with a Percent 100 style to take up the rest of the height. RowCount is set to valueBoxes.Count + 1 to match. With zero parameters, only that filler row exists. A test should check that parameter N's controls sit at row N, columns 0 and 1, and that the extra row comes last.